The outgoing communication code no longer builds against the current data model: some enum members have new names and the Email type name is probably ambiguous. We want it compiling again with unchanged behaviour, so the new backend tests can run. Sending with no messages should also give a plain not-OK answer, not an unexpected error.

This file refers to OutputType.SMS when it maps the "sms" kind string, but the enum member is now Sms. The other libraries hit the same kind of break with Smile, LastUpdate, Normal and News. Email probably resolves to more than one type here, so I'll pin it with a using alias to Cylerio.ASE.DataModel.Emails.Email, the way Message is already aliased. Qualifying every use instead would be noisier. The kind mapping keeps its shape: "email" still gives Email, and any unknown kind still throws ArgumentException with the "Kind is invalid" text.

The other case is the branch that builds a local answer when there are no messages. Today it returns AnswerResult.UnExpectedError with "No messages defined" and a fresh message id not tied to a request. Nothing unexpected happens there: the caller simply sent nothing. So I'll return AnswerResult.NOk and update the comment, keeping the same answer XML format so callers parse it like a server reply. A test should check that an empty send yields NOk with that text, and that "sms" maps to OutputType.Sms.